Parts of the dress manager are hard to read because names don't match what they hold. The dictionary that groups dress items is called "by body part", but it is keyed by dress type. A local inside the loading code is called a dict list, but it is a plain list of dresses. The lottery helper uses vague names like a temp list and "random". The avatar-data property also stores a value in a variable only to return it. I'd like these names and small spots cleaned up so the code says what it does. Behaviour must stay exactly the same.

The manager keeps a DictList keyed by DressData.DressType, but the field is named dictListByBodyPart. When loading, each DressData looks up its group by dressType and creates an empty List<DressData> if none exists. It then appends the item only when ignore is false, and always indexes it in dictListByArmature. GetDressList reads from the same field. The name points to body parts, which aren't used here, so anyone reading GetDressList or the loader gets the wrong idea of the key. I'll rename the field dictListByDressType to match its key type. In the loader, the local dictList holds one List<DressData> from the dictionary, not a dictionary, so dressList fits better.

In GetLottery, tempList collects every dress whose id falls inside a left/right border pair, checked with inclusive comparisons (dressId >= left and dressId <= right). Those are the candidates for the draw, so I'll name it candidates. The index from Random.Range becomes randomIndex, which also stops it reading like a shadow of the Random class on the same line. The comment before the draw names the list, so I'll update its wording to match. What the method does stays the same in this change.

The avatar-data getter puts SaveManager.mySaveData.LoadAvatarData() into a local and returns it on the next line. Returning the call directly is the same code with less noise. I'm keeping the rest as it is: the Clear calls in InitByXML, the doc comments about ignored items still getting a group, and the armature indexing. The field has no access modifier, so in C# it is private. That means no other class should refer to it by name, though a quick project search for dictListByBodyPart is worth doing in case of reflection or partial classes.

No behaviour changes, so a test should check the observable results. GetDressList for a type should return the same list as before: ignored items left out, but a group still present (possibly empty) for a type whose items are all ignored. Ignored items should still resolve through the armature lookup. GetLottery should only return ids inside the configured inclusive borders. The avatar-data property should return whatever LoadAvatarData gives.